When a root folder is removed from the folder tree, or the tree is cleared or aborted, the root keeps reacting to file system change notifications for its path and keeps scheduling refreshes of tree nodes that no longer exist. Removed roots should stop responding to disk changes.

Right now the root folder's constructor subscribes an anonymous delegate to the static FileSystemWatchers.FileSystemContentChanged event. The delegate calls ScheduleRefresh when the event path equals the root's Path. Because nothing keeps a reference to that delegate, it can never be unsubscribed. The static event therefore keeps every root alive, and a root that has been taken out of the tree still schedules refreshes of nodes that are gone. Any pending refreshTimer can also still fire.

My fix is to store the handler in a contentChanged field and add an internal StopFollowingDisk method. The method unsubscribes that handler, disposes the refreshTimer if one exists, and nulls it. I prefer an explicit call over making the root IDisposable, because the tree is what decides when a root is no longer in use. It has three places to call it: the single-root removal, the clear path (looping over rootFolders before Clear), and the abort path.

I am not removing the path from FileSystemWatchers here. Another root may share it, so that needs its own look.

A test should remove a root, raise a change event for its path, and check that no refresh is scheduled afterwards.